The results form decides OK or NG for every check with a plain "value ≤ allowable" comparison. This covers the pile stresses, the lengths la and lb against lz, the five per-member checks, and the bearing checks of Ra against uhn0 and uhn1. When a computed value lands exactly on its allowable, or a hair under it through floating-point noise, the screen reports a pass. Borderline cases should be treated conservatively instead. A check should pass only when the value is below the limit by more than a negligible margin, and every check on the form should apply the same rule.

Each check on this form goes through Dsp_Hantei. It takes a boolean verdict, a two-character symbol string such as "≧＜" or "≦＞", three labels, and the two formatted values. Today the boolean is always a plain comparison: sigcv ≤ sigca, tauv ≤ taua or tauvt ≤ tauat depending on j_sw, la ≤ lz, lb ≤ lz, sigch ≤ sigca, tauh ≤ taua, v(j) ≤ w(j) in the five-item loop, and ra ≤ uhn0 and ra ≤ uhn1 for the bearing checks. Exact equality therefore counts as passing. So does a value that exceeds the limit in spirit but computes a few ulps under it.

These are doubles produced by a chain of arithmetic, and Fm formats them for display. An exact tie or a near-tie can happen when a design is sized right at the allowable. In that case the verdict depends on rounding noise rather than on engineering intent. The requirement is that a borderline result should not be reported as comfortably satisfying the check.

The most local fix is to tighten the predicate itself. I shift the left-hand side by a small absolute margin, 0.000001, so the test becomes "value + 0.000001 ≤ allowable". Anything equal to the limit, or within that margin below it, now yields the failing symbol. I considered putting the tolerance inside Dsp_Hantei. But that routine receives only a boolean, not the operands, so it has no way to apply it. Changing its signature would ripple through every call site anyway. I also considered a relative tolerance, but the margin is meant to absorb arithmetic noise. Stresses, lengths and reactions here are modest magnitudes, so an absolute 1e-6 is probably adequate. It is worth checking the units still, in case some quantity is large enough for 1e-6 to fall below its resolution.

Every comparison on the form gets the same treatment so the rule is uniform. That covers both j_sw branches for shear, the hidden-but-evaluated checks where ksw is zero (Dsp_Sen controls visibility and the verdict is computed regardless), the generic loop over j = 0 To 4, and the two Ra comparisons under f_sw. I keep the operand order and the symbol strings unchanged. Only the boolean shifts, and the displayed numbers still come from the raw values through Fm. One consequence to accept: two values that format identically can now show the failing symbol, for example "≧＜" rendering as "<" on a tie. That is the conservative reading the task asks for.

I should look for other places that make the same pass/fail decision, such as printed reports or any summary flag. If they keep the plain ≤, the screen and the printout would disagree on borderline cases. Those spots still need a look; I am not assuming they exist.

A test should pin down the boundary on at least one stress check, one length check and one bearing check. With value equal to allowable, the failing symbol should appear. With value below allowable by 1e-3, the passing symbol should appear. With value above allowable, the result should fail as before. The generic loop path should also be covered once, so the v(j)/w(j) branch is exercised with a tie.